When enemy regeneration is started again while a previous regen run is still going, for example on a stage restart or a quick stage change, the old spawn loop keeps running alongside the new one. Enemies then spawn twice as often or follow stale timing. Starting a regen should leave exactly one active spawn sequence.

Right now the start-regen method clears `_enemyInfoList`, refills it from `regenInfo`, sets `_isRegenStart` to true and calls `StartCoroutine(_StartStage())` without keeping a handle. If this runs a second time before the first `_StartStage` finishes, both coroutines are live. They share the same list and flag, so the old one keeps spawning from the new data on its own schedule. Because the handle is discarded, nothing can stop that earlier run.

I'll store the coroutine in a `_regenCoroutine` field, stop it if it is non-null, and then start the new one. That is more exact than `StopAllCoroutines`, which could kill unrelated coroutines on this manager. The handle can stay set after `_StartStage` ends, because stopping a finished coroutine does no harm. `StopRegen` probably should also stop `_regenCoroutine` and clear it, so that still needs a look. A test should start regen twice quickly and check that only one spawn cadence results.